The ad-frequency percentages on the result screen don't mean what the server sets. A percentage of 0 still shows an interstitial or fallback ad about once in a hundred results, and every value fires one point more often than configured. Also, if the ad list lacks one of the fallback flags (9, 11 or 25), the result screen throws instead of skipping that network. Each configured percentage should be the real chance: 0 never shows, 100 always shows. A missing flag should count as a zero share so the rest of the cascade still runs.

Every roll here uses the integer form of UnityEngine.Random.Range(0, n), which returns 0 through n-1. The result code compares it to the flag's percentage with <=, and the later block with percentage >= roll. Both pass one extra value. With a percentage of 0 the branch still fires when the roll is 0. With p, the chance is p+1 in 100, and 99 already behaves like 100. Switching to a strict comparison (roll < percentage, or percentage > roll) makes p out of 100 exact. 0 can never fire, and 100 beats any roll from 0 to 99. The comments that explain the cascade need rewording to "less than 20" so they still match.

The fallback cascade also dereferences MainManager.instance.GetAdFlag(9), (11) and (25) directly. The code checks ad for null before use, so GetAdFlag can return null. A server list without one of these entries probably throws a NullReferenceException in the middle of the result flow. I could wrap each tier in explicit null checks, as ModeSelectManager does with flags 15 and 16. But that would break the nested else-if chain and repeat every lookup. Reading each lookup as ?.percentage ?? 0 keeps the tier structure intact. A missing flag then takes no share of the range, because roll < 0 is never true, and it subtracts nothing from the ranges of later tiers. The subtraction and comparison sites must all use the same fallback, or the remainders would drift apart. If the configured shares add up to 100 or more, a later range can reach zero or below. What Range does there probably still needs a look, but it was already possible before.

The same strict comparison and null fallback should apply in MainManager's cascade, TitleManager, ModeSelectManager, MoreButton and the back-button handler, so all placements read percentages the same way. Tests should fix the roll and check that 0 never triggers, 100 always does, and a boundary value such as a roll equal to the percentage does not fire. They should also check that a list missing flag 9, 11 or 25 moves on to the next tier without throwing.